Building the grid for a board has two faults. A word whose split description begins with an empty part, as happens when a solution is imported with a leading space, fails when the comma markers are set. Also, overlapping words are flagged as clashing when their shared letter differs only in case. Both should be handled cleanly.

When the grid representation marks commas, charsDescribed is added up from each number in the split description, and hasComma[charsDescribed - 1] is set whenever charsDescribed - 1 is below hasComma.Length. If the first part is 0, charsDescribed is still 0, so the index is -1. That passes the upper-bound check and then throws. An empty leading part has no letter before it, so it should mark nothing. I will add charsDescribed > 0 to the guard and not try to trim or clamp the description, because later parts still add up correctly from zero.

The clash check compares grid[x, y].m_letter with letter exactly. A crossing written as 'A' in one word and 'a' in the other then sets m_clashDetected. I will compare char.ToLower of both letters instead. A test should build a word with split "0,3" and assert that its row gets no horizontal comma. The existing "3,5" and "1,2" comma assertions should still hold.